Comparing two ChaveComposta keys with == only checks whether they are the same object, so equal month-and-number keys, such as a leave key checked against an empty one, compare unequal. Keys also cannot be created empty without arguments. Both should work naturally.

ChaveComposta already overrides Equals and has a CompareTo that orders by mesAno, then by id. But == and != fall back to reference comparison. New code, such as BEM's Afastamento defaulting to ChaveComposta.MinValue, will probably test keys with ==, and that silently fails whenever the key was copied or read back from storage. I am overloading == and != to go through Equals rather than asking every caller to remember to call Equals. The operator has to be null-safe: two null keys are equal, and a null left side must not throw. For a non-null left side with a null right side, it relies on Equals returning false for null, which I should confirm. Writing != as the negation of == keeps the two consistent.

I am also adding a parameterless constructor that produces the empty key, MesAno.MinValue with id 0. It is probably needed for serialization or object initialisers. It chains to the existing two-argument constructor, so no field setup is duplicated. One thing still needs a look: whether the empty key equals ChaveComposta.MinValue under Equals. Tests should pin down value equality of separately built keys, inequality on a differing id or month, the null cases on both sides, and the value of the empty key.